On the Add Printer screen, picking USB as the port type should offer a dropdown of the USB printer devices that actually exist on the server, such as lp0 and lp1. Users should not have to type a device name from memory. The screen test only checks that each port type shows its editor. It never checks that the USB choices come from the server's USB folder, so this behaviour could break without anyone noticing.

At present, AddPrinterSavesAMarvinPrinterWithItsPortSettings loops over the port types and asserts that exactly one editor component of the expected type renders for each. It then sets a file path and saves. Nothing checks what the USB editor offers. The test server exposes a UsbFolder, so I can write empty files named lp0 and lp1 into it before rendering the page. That puts the USB listing under test control without depending on the real machine.

After the loop, I switch the port type back to USB. I then open the last MudSelect<string> on the page, which is probably the device picker. Opening it goes through page.InvokeAsync, because OpenMenu has to run on the renderer's dispatcher. Next I wait for the .mud-list-item entries and assert that the trimmed texts starting with "lp" are exactly lp0 and lp1, in that order. Filtering on the prefix ignores any unrelated list items. The check needs WaitForAssertion because the popover renders asynchronously. Finally I set the port type back to FILE, so the existing path and save assertions behave as before. The MainLayout padding moving from pa-4 to px-4 is a separate layout tweak.